Screens have no shared place from which to load the player's server-side data, such as status, characters and inventory. Each screen fetches it by its own means. Player data held on the server should be reachable through the same global container that already serves config, sound, advertising, notifications and Google Play services, so that every screen gets it from one place.

The global container registers factories in its constructor-time setup and exposes each service through a static property that calls `_container.Get<T>()`. Examples are `AdvertisingManager`, `NotificationManager` and `GooglePlayGameServiceManager`. Nothing there covers server-held player state, yet the new `PlayerInfo` component calls `GlobalContainer.RepositoryManager.PlayerStatusRepository.Get()` when it reloads. The container has to offer that accessor.

I follow the existing pattern exactly. I register a factory that creates a `RepositoryManager`, which groups the status, character and inventory repositories, and I add a matching static property. I also import the `Elsavio.Repositories` namespace. I prefer one manager object to registering each repository separately, because that keeps the container's surface small and gives new repositories one place to live. Whether `Get` caches the instance, so that one manager is shared as its doc comment states, depends on how the container handles factories. That is worth checking. A test should confirm that repeated reads of `GlobalContainer.RepositoryManager` return the same instance.